The unit generators, such as the offline ones that build fake units for duel opponents, create UnitEntry objects from just the id, sex, accepted flag, name, potential and base stats, naming any further fields they need. UnitEntry only offers its full constructor, which demands every field in order, so these calls do not build. Generated units need a convenient way to be created while leaving unused fields empty.

Today UnitEntry has one full constructor taking every field positionally, down to the pregnancy cooldown. The generators call it in a shorter form: the six base fields positionally, then optional ones by name, using their own names (locationId for the working room, equipmentSlots for the slots, queueCount). Rather than rewrite every generator call against the full signature, I am adding an overload that takes the six base fields, defaults everything after them to null (or 0 for queueCount), and forwards to the full constructor. Generated units are never queued, so the queue-state argument is forwarded as null and queueCount does not feed into it. I document that next to the overload so nobody expects a queue to appear.

I need to make sure overload resolution stays unambiguous. The chained this(...) call passes null in the queue-state slot, which cannot bind to the int queueCount, so it reaches the full constructor and not itself. Short calls with fewer arguments can only match the new overload, assuming the full constructor has no defaults, which I should confirm. A test should build a unit through the short form and check that the named fields (locationId, equipmentSlots, pregnancy, cooldown) land where the full constructor puts them, and that the queue state stays unset even when queueCount is given.